Two methods that list drive contents, one for a drive's root and one for a folder's children, each carry their own copy of the same paging loop. That loop fetches a Graph children listing and follows every @odata.nextLink until the whole set has been read. Keeping two identical copies means a fix or tweak to how paging works has to be made twice, and the copies can drift apart. I want the paging done in one shared place so both listings behave the same and stay easy to maintain. What callers see must not change.

Right now GetDriveContent and the method that lists a child folder's contents each get a token, build a children URL, and then run the same block. It parses the first response, takes the "value" array as a JArray, and keeps requesting whatever @odata.nextLink points to, appending each page's "value" items until no link remains. The only differences between the two are the URL and the name of the loop variable used afterward. The duplication is the whole problem; nothing is functionally broken.

I'll pull the block into a private async helper that takes the URL, the access token string and the CancellationToken, and returns the combined JArray. Passing the plain token string instead of calling GetTokenAsync inside the helper keeps each caller in charge of token acquisition, exactly as it is today. It also means the helper works for both the root and the item children endpoints without knowing which one it has. I'll keep the loop semantics exactly the same. The first page's array is cast and mutated in place, and later pages are appended in order, so item order and the folder/file split loops downstream see the same data. The helper takes the link from each page as the next URL and sends it with the same token. The cancellation token flows through to every GetHttpResponseAsync call as before.

Edge cases are inherited unchanged. If a response lacks "value", the cast gives null and the append would throw. I'm not changing that here, since doing so would alter behavior. Both call sites just replace their block with one awaited call; nothing else in the file needs to change. A test should feed a fake HTTP layer two or three linked pages and check that both listing methods return every folder and file in page order. It should also cover a single page with no nextLink.